Several quiz and animation enums give two names to one value, such as TRUEFALSE and TrueFalse, or QUESTION and PqpQuestionSlide. Callers mix both spellings, and printing a value can show either name. Each value should have one canonical name, and saved XML must not change.

PqpQuestionType has extra names for four of its values: TRUEFALSE, MULTIPLECHOICE, MULIPLERESPONSE (which is misspelled) and MATCHMAKINGGAME. PqpSlideType has QUESTION and FINALRESULT as extra names. Each is marked XmlIgnore, and a comment says XML keeps the first name. The animation enums do the same thing, and some of their aliases mislead. For example, EffectAppliedTo.Slide means ShapeAndWholeText, TextAndImage means Shape, and AnimType.Fade means Emphasis. The quiz handler and the HTML writer use these aliases. When a value has two names, Enum.ToString may return either one. The quiz handler logs PqpSlideType that way, and the renderer calls ToString on EffectAppliedTo.

I could mark the aliases Obsolete instead of deleting them, but that leaves the same name problem in place. So I delete the aliases and move every caller to the canonical member. That covers the question-type switch, the slide-type checks, StartType.ClickStart, and the EffectAppliedTo branches. In this file, the using for System.Xml.Serialization probably has no other use, so it can go too. No numeric value changes.

Tests should check these things:
- An XML round trip of every member keeps the same element text.
- ToString returns the canonical name.
- The question-type codes still come out as 1 through 5.
- Slides that start on click still choose the OnClick path.